The public and private methods in KeyCharMapper use one-letter parameter names: `k` for the key and `s` for the character string. In IntelliSense and in named-argument calls, `k` and `s` tell a caller nothing. The XML doc comment on the key-definition helper also has to refer to "s". I want these parameters to have descriptive names so the API reads clearly. Behaviour must stay exactly as it is.

TryGetChar takes `k`. It checks whether `k` falls in the Keys.A to Keys.Z range or equals Keys.Space. If so, it casts `k` directly to a char and lowers the case when shift is not held. Otherwise it looks `k` up in keyDict. AddKeyDef takes `k` and `s`. It reads the normal character from `s[0]` and an optional shifted character from `s[1]` when `s` has more than one character. It then adds the pair to keyDict, which throws on a duplicate key. I'll rename `k` to `key` and `s` to `chars`. The new names say what each argument holds, and `key` matches the term the comments already use. A wider refactor, such as changing the string to a pair of chars, would alter the call sites and the semantics, so it is out of scope here. This is a rename only.

Renaming a parameter is source-breaking only for callers that pass it by name, for example `k:`. AddKeyDef is private, so only TryGetChar matters. I still need to search the project for named-argument uses of `k` on TryGetChar and update them, which probably touches other files. The summary comment on AddKeyDef refers to `s` by name and needs the same update. Every use inside both method bodies must switch over so nothing still points at the old names. No new tests are required, but the existing mapping tests should still pass. Letters with and without shift, space, and a table entry with and without a shifted character should all map as before.